The search result code in SearchService is hard to follow because names say one thing while the values mean another. The tuple returned by GetFileMetaAsync calls its second field "path", but it actually holds the file's content hash. A comment in the dedup loop has to explain that mismatch. The set used to collapse duplicate results is named as if it held paths. The best-chunk merge uses throwaway names like chunkId2 and score2. I want these names to match what they hold so the dedup logic reads correctly and nobody mistakes it for path-based dedup. Behaviour must not change.

Right now GetFileMetaAsync builds a dictionary of (string name, string path) per candidate file. The comment above it says "Name and content hash", and the dedup loop's own comment admits that the path field holds content_hash. That loop walks the ordered candidates. It skips a file when its metadata has a non-empty value already in seenResultPaths, which is an ordinal HashSet created lazily. Otherwise it adds the file to topFiles. So the logic collapses files with identical content, but every name points a reader at file paths. That invites someone to "fix" it by selecting the real path, which would quietly break duplicate collapsing.

The simplest fix is to rename the tuple element to hash, in both the return type and the local dictionary, and to rename the set to seenHashes. With the names honest, the comment no longer has to explain the mismatch. It can just say that a NULL content_hash reads back as "" and so is never collapsed. I rename the field instead of wrapping the metadata in a small record, because a named tuple element is enough and keeps the change local. Tuple element names are not part of runtime identity, so callers that deconstruct by position are unaffected. Any code that reads .path on this dictionary will stop compiling, and that is what I want. I still need to check for such readers, and for where the SQL reader fills the tuple, though positional construction should be fine. While here I also rename chunkId2 and score2 in the best-per-file merge to bestChunkId and bestScore. The strict greater-than tie rule stays exactly as it is.

Nothing should change at runtime. The existing tests around dedup should still pass. These include collapsing identical-hash files, keeping files with an empty hash separate, and making sure skipped duplicates don't use up a topK slot. If no test covers the empty-hash case, it is worth adding one.